Several HDN calls in the communicator misbehave when driven from the COM client. The certificate check treats an active certificate as the failure case and a missing one as fine. The count of messages still waiting after a receive never comes back, and the call may corrupt memory. Starting and stopping the CSE Scheduler service should use clear English state names. These need fixing so that start, check, send, receive and stop work end to end.

In the availability path, the code raises &H80040005 "Certificaat niet actief" when WeslyHDNIsCertActive returns True and errorObject.Number is nonzero. That reads backwards: the error belongs to the inactive case. I'm negating the call and testing errorObject.Number < 0, so that only a negative error code from the check leads to the "not active" failure and the early False. A certificate that is still valid, like the 30 days the test settings use, must pass through. What follows when the check returns False with a non-negative number still needs a look in the rest of the method. The hdnReceiveFrom declaration passes plMsgsToRecv ByVal. By its name it is a pointer the DLL writes through, so the DLL gets an integer where it expects an address. Making it ByRef lets the waiting count reach the caller's variable, which WeslyHDNReceiveFrom should then hand back.

In SetWeslyServiceState, the Select matches IHDNCommunicator.ServiceStatus.ServiceAanzetten and ServiceUitzetten. I'm switching to ServiceStart and ServiceStop, so the enum in IHDNCommunicator has to be renamed to match, keeping 0 for start and 1 for stop, since callers pass those numbers. Tests should pin down that state 0 then reads "Running" and 1 reads "Stopped". IsWeslyAvailable should succeed with a valid certificate once the service runs. A receive from a node with two queued files should report the right remaining count.